The archer bonus perk is meant to make ice arrows slow archers harder, but today, when it procs, it weakens the slow. The bonus should strengthen the slow, in line with how it doubles fire burn on archers. A regression test should cover this.

In IceArrow, for archer-type enemies and the listed bosses, the FrozenCoeff is set to speedPercent * 2f when RotatePerk(BonusAgainstArchers) succeeds, floored at 0.05f. FrozenCoeff probably scales movement speed, so a lower value means a stronger slow. That makes the perk double the remaining speed, which is the opposite of a bonus. The fix is to multiply by 0.5f instead of 2f. The Mathf.Max floor of 0.05f stays, so very small coefficients are still clamped and the slow never reaches a full freeze.

The existing perk test already hits an ARCHER_1 thirty times with fire and checks that both the doubled and the normal burn time show up. I'll extend the same loop to also hit with ArrowIce, record FrozenDebaff.FrozenCoeff, and end the debuff so each hit starts fresh. Because the perk only rotates on some hits, the test should assert that both outcomes appear: about 0.25 for the bonus case and about 0.5 for the normal one. This ties the test to a base coefficient of 0.5 at this level.